A world-map turn advances the clock by two hours, but TickTime drops every minute past the hour and every extra hour. Travelling two hours from 09:35 ends up at 10:00 instead of 11:35. Time passing on the world map should carry whole hours and days correctly.

Right now TickTime adds the minutes and, once minutesInHour reaches 60, sets it back to 0 and adds a single hour. When hoursInDay reaches 24 it sets that back to 0 and adds one day. The doc comment admits this and says callers must keep each tick at 60 minutes or less. World-map travel needs 120 minutes per turn, so that rule no longer works. Calling the method once per hour would avoid the loss, but the rollover itself is what's broken, so I'd rather fix it there.

The plan is to move minutesInHour / 60 into hoursInDay and keep minutesInHour % 60. For hours I'll subtract 24 instead of setting zero, so 23:00 plus two hours gives 01:00 on the next day. That is still one day per call, which holds as long as a tick stays under a day. The doc comment needs to describe the carry instead. A test should check that the clock moves by exactly two hours per world-map turn, minutes unchanged.